Saving invoices as PDF is unreliable. If the first save dialog is cancelled, the program still behaves as if a name was chosen, so later invoices stop asking and go somewhere the user never picked. When a PDF cannot be written, for example because the target file is locked, nothing is reported and the user believes it was saved. The message after mailing and saving a batch can also fail when no PDF name was recorded. Opening the print preview a second time can start from leftover page state. Saving should only proceed to a folder the user actually chose, failures should be reported, and each preview should start fresh.

In the PDF branch, `DirectorPDF` decides whether to show the save dialog. Today it is set to `saveFileD.FileName` after the dialog closes, whatever the result. On Cancel the dialog still holds the suggested name built from series, number and customer, so `DirectorPDF` becomes non-empty. Every later save then skips the dialog and writes under a path the user never confirmed. I will assign `DirectorPDF` inside the `DialogResult.OK` block instead. A cancelled dialog then leaves it empty, and the next save asks again. The comment above that branch should now say that saves ask for a name until one is chosen.

Both save paths wrap their work in an empty `catch`. The first-save path wraps `document.Save`. The overwrite path wraps `File.Delete` followed by the save. A locked or unwritable target therefore leaves no PDF and no trace. I will show a `MessageBox` error in both catches rather than let the exception escape, because the surrounding flow can run in a batch and should keep going. The comment saying failures are ignored needs rewording.

The change has a knock-on effect in the batch mail-and-save routine. Its summary calls `Path.GetDirectoryName(denFisier)`, and `denFisier` can now stay empty when nothing was saved, which can make that call throw. I will show an empty folder in that case. The print preview setup should also reset `index` and `pagina` to zero before assigning `PrintDoc`. Otherwise a second preview probably continues from the counters the previous print left behind.

Tests should cover four cases. Cancel the first dialog, then save again, and the dialog should reappear. Save to a locked file, and a message should appear with no crash. Mail a batch where no PDF was written, and the summary should show without an exception. Open the preview twice, and the second one should start at the first page.